Swapping two LSN modules between slots corrupts the "redundant module" references of the other modules. After the swap, modules that referred to either slot end up referring to the source slot instead of following the module they named. Each reference should follow its module, so the redundancy configuration stays correct after a swap.

The swap updates both nodes and then calls UpdateRedundantPointer twice: once to repoint siblings from sourceSlot to targetSlot, then again from targetSlot to sourceSlot. The second pass runs after the first has already written targetSlot into the siblings that used to name sourceSlot. So it finds those siblings too and sends them straight back to sourceSlot. The result is that every reference to either slot ends up at sourceSlot. The passes are not independent, because the first one feeds the second.

My fix is to take a snapshot, before the first repoint, of the siblings of configurationNode2 whose RedundantModule equals targetSlot. Then the first pass runs as before, and afterwards I set only the snapshotted nodes to sourceSlot. I limit the snapshot to nodes where configurationNode2 is of type LsnModules, which probably matches the guard inside UpdateRedundantPointer; that needs a check. Changing the helper's order or adding a temporary slot value would also work, but the snapshot is smaller. A test should place module C pointing at slot A and module D pointing at slot B, swap A and B, and expect C to point at B and D at A.